When I open a form to create a new entry and close it without saving, the half-created entry is not discarded. The next time I create and save an entry in the same window, the abandoned one gets saved along with it. Each new-entry dialog needs to be independent, so that a cancelled entry never ends up in the data.

Today the method that starts a new entry picks the selected object from the source view or from mCockpit. It then gets its GUI controller from GuiControllerFactory.LiefereGuiController<T> using mKontext, the window's long-lived context. Everything the controller creates is tracked in that shared context. When the user closes the form without saving, nothing removes the new object. The next save on mKontext, probably the one from the next new entry, writes it out too. Disposing the controller does not seem to discard changes in the context it was given, but I still need to check that.

I will give each run of this method its own context from KontextFactory.Neu(WinUI.KontextDaten) and dispose it in a using block around the controller. That needs the using directive for the Geschäftslogik namespace. Rolling back changes in mKontext after a cancel would be less reliable. Discarding the whole context is simpler. One caveat: lAusObjekt still comes from mKontext. I need to confirm the controller can use an object from another context, or that it reloads it. A test should open a new entry, close it unsaved, then create and save a second one, and check that only the second entry is stored.